Tidy up a few leftover bits in the gameplay scripts. Some handler assignments to the rewarded-video callback are wrapped in pointless parentheses. An analytics string wraps a property in needless parentheses. Tile placement computes scale values that nothing ever uses. Behaviour should stay exactly the same.

In Player, the two places that hook up the rewarded-ad callback assign `(OnRewardedVideoCompleted)` to `AdManager.Instance.RewardedVideoCompleted`. One is the revive check, the other is the setup next to the `ReversalCompleted` subscription. The parentheses do nothing, and they make a reader wonder whether a cast or invocation was intended. I drop them. It remains a plain assignment rather than `+=`, and that matters. As the comment says, assigning replaces whatever handler the shop left behind for a test drive, so the two flows never both fire.

The same cleanup applies to Shop's `OnVideoCompleted` assignment and the `SelectedItem.Name` concatenation. In TileManager, `scaleFactor` is always `Vector3.zero` and `newTileScale` is never read in the lines around it. I'd still search the method to confirm it is unused, then delete both. No test needs to change. What matters is that it still compiles and ad rewards still route to the right handler.